Several identifiers in the code are misspelled. "Unformated" appears in the column-header backing fields, "meassure" in the mouse-mode enum member and the map window's checkbox, and "cord" in the map-loading parameters. The misspellings make the code harder to search and read. They also spread into tests and designer code. Please correct the spellings throughout so the names read properly. Behaviour must not change, including the distance and speed column headers picking up the current units.

In this form, two private string fields, colHeaderDistanceUnformated and colHeaderSpeedUnformated, hold the raw texts of chDist and chSpeed at setup. SetUnits then reuses them, replacing "<ul>" or "<ul>/<ut>" with the current unit names on every unit change. The only problem is the spelling, so I rename both fields to "Unformatted" at the declaration, the assignment and the two Replace calls in SetUnits. They are private, so nothing outside this class can refer to them. The logic stays exactly as it is, including keeping the unformatted text around so the placeholders survive repeated unit switches.

The same cleanup covers the related spellings. MapImage.MouseMode.meassureDistance becomes measureDistance, both in its comparisons and in the test that sets the mode. checkMeassure becomes checkMeasure in the map form, and the LoadMap parameters become coordTopLeft and coordBottomRight. The checkbox is the risky part. The designer code reads localized resources by name, such as "checkMeassure.Location". Renaming those keys in code without also renaming the entries in the .resx files would probably make GetObject return null at runtime and break the cast. I still need to check those resource files, and any event-handler names built from the old identifier. Existing tests that set the measure mode should keep passing, and a test of SetUnits should confirm the column header text is still formatted with the units.